When a worksheet is saved as CSV with a field separator other than "," or a decimal separator other than ".", every comma and period in the file is swapped blindly. Text cells get corrupted this way: "a,b. c" comes out with semicolons and decimal commas inside it. Reading such a CSV back does the same in reverse and splits or mangles quoted text. Only the separators between fields and the decimal points of numbers should change. Text must round-trip intact, and text that contains the new field separator must be quoted. Separately, lower-case column letters such as "ab3" should resolve to the same column as "AB3".

The CSV save path writes a standard comma/period file first. When the caller asks for different separators, it reads the file back and runs two plain string replacements: every "," becomes fieldSeparator, then every "." becomes decimalSeparator. The load path does the reverse before handing bytes to OpenFromMemory: decimalSeparator becomes ".", then fieldSeparator becomes ",". The existing comments already admit that these replacements ignore quoting and that their order matters. A text cell like "a,b. c" is rewritten in both directions, and a decimal separator of "," can collide with field commas.

The cause is that the replacement has no idea of CSV structure. I need a pass that sees three kinds of token. The first is a quoted field (a double quote, then non-quote characters or doubled quotes, then a closing quote). The second is the field separator itself. The third is an unquoted run up to the next separator, quote or line break. I could write a small state machine, but a single Regex.Replace with alternation and a match evaluator keeps it local and compact. The quoted alternative comes first so separators inside quotes are consumed as part of the quoted match. Quoted matches are returned unchanged. A separator match is swapped. An unquoted run has its decimal converted only if it parses as a number under InvariantCulture with NumberStyles.Float; on load I parse after swapping decimalSeparator to ".". Any other unquoted text is kept, but if it now contains the target field separator it gets wrapped in quotes so the row still splits correctly.

On load the separator is caller-supplied, so I run it through Regex.Escape. The unquoted-run pattern uses a negative lookahead on the escaped separator, so a multi-character separator also stops the run. Line breaks are excluded from runs so each record stays separate. A side effect is that the order problem the old comments described goes away, since separators and decimals are no longer handled by two global passes.

Some edge cases remain. A quoted field holding an embedded newline still matches as a whole, because the quoted alternative allows any non-quote character. An unquoted value with a decimal point that is not a number, such as "v1.2a", keeps its period. Numbers with exponents parse under Float and get only their "." swapped. When wrapping text in quotes I don't double any inner quotes. That is acceptable because unquoted runs cannot contain a quote character.

Separately, the A1-to-R1C1 column computation subtracts 'A' from each letter, so lower-case letters give wrong column numbers. Upper-casing each character with char.ToUpperInvariant before the subtraction fixes it, and I update the comment to say "ab" gives 28. I add the System.Text.RegularExpressions using.

Tests should cover both fixes. GetR1C1AddrFromA1Addr("ab3") should give row 3 and column 28. For the CSV, a row holding "a,b. c", 1.5 and "x;y" should be saved with "," decimals and ";" fields and come out as "a,b. c";1,5;"x;y". It should then be read back through ToAPLFromCsv with the same separators, returning the two strings unchanged and 1.5 as a double.